The Led control misbehaves when set to blink. Its toggle and repaint run on the blink background thread rather than the UI thread. If blinking is turned off and straight back on, the led can flicker at double speed, and it can go on toggling after blinking has been stopped. Every paint also leaks a brush and a pen. The designer default for BlinkInterval should be half a second rather than a tenth. Blinking should toggle only on the UI thread, at one steady rate after a restart, leave the led in its off phase when stopped, and leak no GDI objects.

Right now the blink worker's loop raises Blinked directly. It does this once per half BlinkInterval, on its own thread, for as long as m_Blink is true. blink_Blinked flips `on` and calls Invalidate from that background thread, so the led's state is touched outside the UI thread. Worse, if m_Blink goes false and then true again within one sleep, the old thread wakes up, sees m_Blink true, and keeps looping. That leaves two threads toggling and the blink rate doubles. The loop also reads the Blinked field twice per check, which races with an unsubscribe.

To stop the stale thread, each BlinkThread captures its own Thread and loops only while m_Blink holds and m_threadTrackingPosition is still that thread. Once a Stop and Start has replaced the tracked thread, the old one raises nothing more and exits. The check before the second raise has to be repeated, because a restart can happen during the first sleep. I copy Blinked into a local before null-checking and calling it. Tracking the owning thread is simpler than joining on stop, which would block the UI for up to a whole interval.

On the Led side, blink_Blinked marshals itself with BeginInvoke when InvokeRequired. It does this only if the handle exists and the control is not disposed, because a tick arriving during teardown must not throw. BeginInvoke is better than Invoke here: Invoke would tie the worker to the UI thread, and a stop issued from the UI while the worker waits on Invoke could deadlock. Once on the UI thread, a toggle that was queued just before BlinkMode left Blink is dropped. That way the led stays in whatever phase stopping left it in, rather than flipping once more. The comment says this should be the off phase. Whether the stop path actually resets `on` to false still needs a look.

OnPaint allocates a SolidBrush and a Pen every paint and never disposes them. Wrapping each in using fixes that. The BlinkInterval DefaultValue attribute becomes 00:00:00.5. Whether the field's initial value in the constructor already matches 500 ms still needs a look, or the designer will serialize wrongly. Related cleanups elsewhere are to dispose the bitmap and graphics in the slide controls.

A test should host a Led on a shown form with a 100 ms interval and record the thread id on every Invalidated. It then switches to Blink, pumps briefly, toggles None and then Blink, and pumps for about a second before stopping. It should assert that every invalidation came from the UI thread and that the count stays in a band matching one toggling thread, about 20, not double that.